While the user's main window is in lock mode, the application's other windows stay usable, so the lock can be worked around from them. Every other window should be disabled for as long as the lock lasts and enabled again when it ends. A window that was already disabled before the lock must stay disabled afterwards.

This window base class, probably `BaseWindowImpl` since the main window looks for that type among `Application.Current.Windows`, already has a nested `BeforeLockMode` class with a `bSubWindowsDisabled` flag and a `height` field. It also has a `_beforeLockMode` field documented to stay null until lock mode is entered. Nothing fills that state in, and nothing disables the window. I will give `BeforeLockMode` a constructor that records `window.IsEnabled` into the flag and then disables the window. A `Restore` method re-enables the window only if it was enabled before. So a window that was disabled for its own reasons is not switched on by the unlock. The flag's name reads as the opposite of what it holds, which is unclear, but I will keep it.

The public `SetLockMode(bool)` creates the snapshot only when entering the lock with no snapshot present. It restores and clears only when leaving the lock with one present, so repeated calls cannot overwrite the saved state. The main window has to watch `IsMainWindowLockMode` on its view model and call this on every other `BaseWindowImpl`, keeping its own state and width. Tests should check that an enabled window is disabled during the lock and enabled after it, that a window disabled beforehand stays disabled, and that a second lock call keeps the original state.